The rocket spawning coroutines in GameManager carry needless clutter. Each of the normal, homing and fast rocket generators copies minDistance, maxDistance, minY and maxY into throwaway locals before using them. Each also declares its pooled rocket as null and then assigns it on the next line. InitInitialRockets does the same null-then-assign. None of this changes behaviour, but it makes three near-identical coroutines longer and harder to compare when tuning spawn spacing. I want these methods tidied so they read directly against the fields while spawning exactly as they do now.

Today each of GenerateANormalRocketTimely, GenerateAHomingRocketTimely and GenerateAFastRocketTimely waits first: a fixed 0.4 seconds for normal rockets, an integer Random.Range(12,20) for homing and Random.Range(2,5) for fast. Each then copies minDistance, maxDistance, minY and maxY into locals named minDist, maxDist, mY and mxY. If the state is RUNNING, it declares tmpRocket as null, dequeues from the matching pool into it, and places the rocket at lastRocket's position. The placement adds a random x offset and a y offset clamped between minScreenY and maxScreenY. InitInitialRockets uses the fields directly but has the same two-step null declaration.

The copies are taken after the yield, right before the RUNNING check and the position calculation, and nothing in between can change the fields. So reading minDistance and the others directly at the point of use gives the same values. The locals add four lines per coroutine, and their abbreviated names (mY, mxY) are harder to read than the fields they mirror. The null initialisation is dead: tmpRocket is overwritten immediately by Dequeue, so declaring and assigning in one statement is equivalent.

I could instead pull the shared position calculation into a helper, because the same Vector3 expression now appears in all three coroutines and in InitInitialRockets. That is a bigger step, though, and it touches how lastPosition is read and written. In the coroutines lastPosition is first set from lastRocket.transform.position, but InitInitialRockets uses lastPosition as it already stands. A helper would need to respect that difference. For now I keep the change purely local: drop the copies, use the fields inline, and collapse the declarations. Behaviour stays identical, and a later extraction is still open.

Edge cases to keep in mind: Random.Range with float arguments is inclusive of both ends, while the integer overloads in the wait calls exclude the maximum. I leave those wait calls and their comments untouched. The Dequeue calls stay where they are, inside the RUNNING branch, so a coroutine that fires while the game is not running still takes nothing from its pool. The createAnother = false assignments in the homing and fast paths also stay in place.

Nothing outside these methods should need to change, because the locals were private to each coroutine and the fields keep their names. I should still check that nothing else in the class relied on the local names, though as method locals they cannot be referenced elsewhere. The rest of each coroutine after the positioning is unchanged.

For testing, the point is that spawning is unchanged. With a fixed Random seed, a play-mode test can run InitInitialRockets and one tick of each generator. It should confirm that the rocket positions match values computed from minDistance, maxDistance, minY and maxY, with y clamped to minScreenY and maxScreenY. It should also confirm that exactly one object per call leaves the relevant pool only while currentGameState is RUNNING. A check that changing the serialized fields between spawns affects the next spawn would show the fields are read live, as before.